The eBank importer builds its temporary file path by joining the temp folder and a GUID with a hard-coded backslash. It also passes bare literals (False, True, 1) into the matching processor, so nobody can tell what they mean. The path should be built robustly, and the arguments should carry self-explanatory names so the matching configuration is readable and maintained in one place.

Right now the constructor sets mTemporaryFile by concatenating FileIO.SpecialDirectories.Temp, a literal "\" and Guid.NewGuid.ToString. Using IO.Path.Combine instead lets the framework handle the separator, including the case where the temp path already ends with one. The comment still holds: each instance gets its own GUID-named path with no extension. In MatchAndEdit, the MatchAndEditProcessor call takes False, True and 1 positionally, and a reader can't tell what they control. I plan to replace them with named members of MT940Constants: REPEATOR_PARENT_WITH_REMARKS_NAME_CHILD, REG_EX_SECTION_61_NAME_3_UPDATED and ROW_86_NAME. "C" and "" stay literal.

The risk is that a constant's value or type doesn't match the literal it replaces. I need to check that MT940Constants defines them as False, True and 1, with types matching the constructor's parameters, or add them if they're missing. Otherwise matching behaviour changes silently. A test should confirm that the processor still receives those same values. It should also confirm that the temp path is exactly the temp folder joined with a GUID and has no extension.